Image classes in Mivoza.Pdf.Graphics keep their underlying PDF stream object in a member called ConnectCondition. Another member on the same classes, ReplaceServer, is set from the JPEG header's orientation value. Neither name says what the member holds. The name ConnectCondition appears in every image type's loader and in its Width and Height accessors, so the JPEG 2000, JPEG, PNG and flate-compressed image code is harder to read and maintain than it should be. These members should have names that describe their contents, and image loading and dimension handling must behave exactly as they do now.

In this file the JPEG 2000 image constructor copies its source into a new PdfBlockStream in 64 KB chunks until Read returns 0, attaches it as InternalStream, sets Filter to JPXDecode, and assigns a Name of "/Image_" followed by an uppercased hyphen-free GUID. Width and Height read "/Width" and "/Height" from the dictionary through EditMenu with a default of 0. Their setters reject values of zero or less and store a PdfCosNumber. All of this goes through ConnectCondition, which is plainly the image's PdfCosStream. In the JPEG loaders it is created as a new PdfCosStream or assigned a PartitionProvider. In the PNG loader it is assigned whatever ComponentManager.ConnectDatabase returns, probably a PdfCosStream.

I want a rename to CosStream and nothing more. I am not adding a second accessor or an alias, because the old name would stay in use and keep the confusion alive. That means the declaration, which probably sits in a shared base class, has to change, and so does every use in each image subclass. The JPEG loaders also set ReplaceServer from the header's CheckImage value cast to WindowResolver. I am renaming it to Rotation in the same pass, and its declaration needs the same treatment. I still need to check for other uses beyond the image classes, such as writers or resource code that reach the stream through this member. The compiler should catch any I miss.

Behavior must not move. The chunk size, the filter names, the GUID naming, the EditMenu default of 0, and the checks that reject values of zero or less all stay as they are. A test should load a JPEG 2000 stream longer than one 64 KB buffer and check that the stored data matches byte for byte. It should check that the Filter is JPXDecode and the Name starts with "/Image_". It should also check that setting Width or Height to 0 throws ArgumentOutOfRangeException while positive values round-trip.